Several page code-behinds, this grades page among them, carry dead weight. There are unused usings, a compile-time XAML attribute, and a private resource-lookup helper that nothing calls. The grades page should shed this clutter without any change in how it looks or behaves, so the views stay easier to read and maintain.

In the grades page, FindResource checks the page's own Resources first and then falls back to Application.Current.Resources, whose indexer throws when the key is missing from both. As far as I can tell nothing in the class calls it anymore. The using for JalraTro.Model also looks unused. The same leftover helper, and sometimes a constructor that only calls InitializeComponent, shows up across sibling pages, so I'm trimming them all in one pass instead of leaving a shared copy behind. One of those helpers differs: it returns null rather than throwing. A shared helper would only keep code that has no callers.

Dropping the [XamlCompilation(XamlCompilationOptions.Compile)] attribute is the riskier part. It matters only if the page is still backed by XAML. If it is, compile-time checking is lost unless the assembly-level setting covers it, so I still need to check that. Before deleting the Model using I need a build to confirm no type depends on it. A test should show that the page still builds, renders its grades template and navigates just as it did before.